When a weapon advance result arrives, the hero's weapon advance level is updated only if some listener has subscribed to the advance-weapon event. It is updated even when the advance failed, and the client throws if the hero isn't in the team. The level should follow successful advances only, whether or not anyone is listening.

Today OnAdvanceWeaponResult writes WeaponAdvanceLevel only inside the check for AdvanceWeaponReturn being non-null. If no UI is subscribed, the model stays stale. The write also ignores the result, so a failed advance still overwrites the level with whatever advanceWeaponLv carries. And it calls FirstOrDefault and then dereferences the result directly, so a heroId missing from Model.HeroTeam.Heros throws a null reference exception.

I'm moving the model update ahead of the event check and gating it on AdvanceWeaponResult.Success. I look the hero up into a local and null-check it before setting WeaponAdvanceLevel. The event still fires with the same arguments, only when a subscriber exists. Tests should pin down these cases: success with no subscriber updates the level; a non-success result leaves it untouched; an unknown heroId neither throws nor blocks the event.